When an equipment item is elevated to its next grade, its sub-abilities come back in the ability table's order instead of the order the item already had. Players see their abilities shuffle on upgrade. Elevation should keep the item's existing sub-abilities in their own order.

GetAbilityDataByRandom walks the ability table and sorts each entry into fix_ability or table_ability, depending on whether fix_list contains its type. Fixed abilities therefore come out in table order, whatever order fix_list gives. Elevation probably passes the item's current sub-ability types as fix_list, so any item whose abilities were first drawn in a non-table order gets reordered. The doc comment already promises that fixed abilities come first, and I'll add that they follow fix_list's order.

The smallest fix is to sort fix_ability by each type's IndexOf in fix_list once the loop is done. I prefer that to rebuilding the list by walking fix_list, which would change how types that are missing from the table, or duplicated, are handled. List.Sort isn't stable, but equal keys only happen if the table repeats a type. The elevation test should keep drawing item 1001 until its sub-ability order differs from the table's order, then assert that the order survives the grade-up.